The main form's designer fields and several handlers have unclear names, such as a dock panel called dDqTfCjeUl and zoom menu items like CEtDMHPPXK. Some handler names also don't match what they do: the handler named for rulers actually toggles guides. This makes the form hard to read and maintain. The UI tests are hard to read too, because they find these controls by the same opaque strings. Every field should have a descriptive name that matches its control. The tests should refer to those names, so that a failure points clearly at the control involved.

Right now the main form declares its dock panel, its docked panes, the page-break menu item and toolbar button, the scale combo box and the zoom menu items under names that say nothing about what they are. The view tests reach these through strings. They call form.Controls.Find with a non-recursive search and then Single() to get the DockPanel. They call Field<DockContent> to get the drawing, image-manager and substation panes, and Item(...) to get the toolstrip items whose Checked state they check after ViewPageBreaks_Click and ScaleMenuItem_Click. Because the lookups are by string, the compiler can't catch a mismatch. If I rename the fields and leave the test strings alone, the tests fail at run time: Single() throws on an empty result, and the field helper probably finds nothing.

So I'm giving every field a descriptive name in one pass across the designer file and the partial classes. That means dockPanel, visioForm, frmImageManage and frmSubstation for the panel and panes. It means tsmPageBreaks and tsbPageBreaks for page breaks, cmbScale for the scale box, and the tsmZoomNN family for the zoom items. The gibberish InitializeComponent and components names get their standard designer names back. The mis-named handlers get names that match the command they run, such as ViewGuides_Click. Where the handlers cast raw numbers to VisUICmds, I'll use the named enum members that exist. The other numeric casts stay as they are for now. Then I update every string the tests use so it matches the new field names, including the approval and power-cut tests.

One subtle point is that Controls.Find matches the control's Name property, not the C# field name. The designer probably assigns Name from the old string, so that assignment needs updating as well, or the dock panel lookup still breaks. The test should keep pinning down several things. The three panes dock as Document, DockRight and DockLeft inside that same panel. Toggling page breaks flips both the menu item and the toolbar button. Entering "200%" sets zoom to 2. Choosing the 50% item sets zoom to 0.5, checks that item and unchecks the 200% item.